In the codelist wrapper classes, the implicit conversions from a string or from the Values enum build the instance into a throwaway local and then return it. The naming of that local differs from class to class. Each conversion should return the new instance directly, so the generated classes read the same and stay easy to review.

Today, both implicit operators on urn_de_xauslaender_codelist_bamfabh_asyl_asylantrag_1, the string one and the Values one, call the matching constructor. Each stores the result in a local whose name is the whole type name with "Value" on the end, then returns that local. The sibling codelist classes follow the same pattern, but their locals are called oVal, retVal, result or instance. Nothing is wrong at runtime. The extra variable is just noise, and the spread of names makes the classes look less uniform than they are.

I return the constructor call directly. Behaviour stays the same: the same constructor runs with the same argument, so any exception thrown for an invalid value still surfaces the same way. I make the same edit in the other codelist classes so they match. Some use a different brace layout or type the parameter as String or as a qualified Values, and I make the same edit in those forms too. A test only needs to confirm that assigning a valid string and an enum member still yields the expected code. It should also confirm that an invalid string still fails as before.